The virtual joystick UI code is harder to read than it needs to be. A variable is named as if it were a device when it is a screen-to-reference scale ratio. The visibility toggle takes a redundant detour through the layout object. The angle calculation subtracts a zero vector. I want these cleaned up so the intent is obvious, with joystick behaviour staying exactly the same.

In Awake, the local called device holds Screen.height divided by the CanvasScaler's referenceResolution.y. That is really a scale factor, and it is used to turn the screen width into canvas units for minCanvasPosition and maxCanvasPosition, so I'll name it scaleFactor. In the visibility method, layoutObj is already a GameObject, so going through its gameObject property just returns the same object. Calling SetActive on it directly reads better. Both branches stay the same: hidden when isShow is false, otherwise following visible. For the direction, the code builds from as normalizedValue minus Vector2.zero before taking Atan2. I'll pass normalizedValue's y and x straight in and keep the wrap into 0–360 and the −90 offset on directionImage.

None of this changes behaviour, so I'm not restructuring anything else or changing the arithmetic order. Nearby code gets the same naming pass where names mislead. A test should check that the direction image rotation for fixed inputs matches the current output, including negative angles that wrap. It should also check that the canvas bounds for a given screen size and reference resolution do not change, and that the layout object's active state follows isShow and visible as it does today.